In the gatsha scene, the tutorial tap handling checks `root_now_id` against the old root ID names. The root ID enum in `SceneGatsha` is being reworked, so the checks no longer match the real gatsha top screen. Tutorial tap gating should key off the gatsha top screen again so tutorial input behaves correctly.

In three places this code reads `SceneGatsha.root_now_id` while a tutorial flag is set. With `TutorialFlag` it returns early unless the current root is `GATSHA_MENU`. With `TutorialHomeFlag`, in two handlers, it calls `tapReaction.SetAllEnable()` when the root is not `GATSHA_MENU`, and returns either way. The `GATSHA_ROOT_ID` values are changing: sibling code now compares against `NONE` where it used `NO_ID`, and it moves to `GATSHA_TOP` whenever `root_now_id` is not `NONE`. So the screen these tutorial checks should track is `GATSHA_TOP`, and I point all three comparisons there.

I keep the comparisons and the early-return shape exactly as they are and only swap the enum member. I am not adding a new helper. The enum declaration in `SceneGatsha` still needs a look, to confirm `GATSHA_MENU` is gone or renamed. Any other references to the old names elsewhere also need updating or the build breaks. A test should check two things in tutorial mode. When the root is the top screen, taps are handled normally. On any other root, the first path returns early and the home-tutorial paths re-enable taps.